The Order entity in the Mvc3Demo models is hard to read because its nullable scalar properties are inconsistent. Some declarations spell out fully qualified names like global::System.Nullable and global::System.DateTime, others use the short Nullable form, and each setter calls StructuralObject.SetValidValue through its full namespace path. I'd like the class tidied so these members read like ordinary hand-written C#, with one consistent style across EmployeeID, OrderDate, RequiredDate, ShippedDate, ShipVia and Freight. Behaviour must not change: null values still stay null, and the Entity Framework mapping attributes keep working exactly as they do now.

Today the Order class in Webdiyer.Mvc3Demo.Models declares its backing fields as global::System.Nullable<int>, global::System.Nullable<global::System.DateTime> and global::System.Nullable<decimal>. The public properties are inconsistent. RequiredDate uses the fully qualified form, while OrderDate and ShippedDate mix a short Nullable with a qualified global::System.DateTime. The setters for OrderDate, RequiredDate, ShippedDate and Freight each call global::System.Data.Entity.Core.Objects.DataClasses.StructuralObject.SetValidValue, wrapped between ReportPropertyChanging and ReportPropertyChanged.

Nothing is functionally wrong here. The problem is readability and consistency. The global:: prefixes add noise to a class that people edit by hand: it carries hand-written doc comments about null dates and nullable freight, plus [Column] attributes. The mix of qualified and unqualified forms within one class also suggests the types differ when they don't.

My plan is to write Nullable<int>, Nullable<DateTime> and Nullable<decimal> throughout, and to call StructuralObject.SetValidValue by its short name. I could switch to the int? and DateTime? shorthand, but some public properties already use the Nullable<...> spelling. Keeping that spelling makes this a pure de-qualification, not a second stylistic change. I'll leave the attributes, the ReportPropertyChanging and ReportPropertyChanged calls, and the doc comments untouched.

This only compiles if the file already imports System and System.Data.Entity.Core.Objects.DataClasses. The short Nullable in the existing property signatures suggests System is imported. I still need to look at the using block for the EF6 DataClasses namespace, and add it if it's missing.

The real risk with dropping global:: is name resolution. If anything in Webdiyer.Mvc3Demo.Models, or an imported namespace, declares its own Nullable, DateTime or StructuralObject, the short names would bind to that type instead. The worst case is having both the older System.Data.Objects.DataClasses and the EF6 System.Data.Entity.Core.Objects.DataClasses imported. StructuralObject would then be ambiguous, or could silently resolve to the wrong SetValidValue overload. I'll check the usings and the Models namespace for such collisions before settling on the short forms. If a clash exists, a using alias is the safer choice.

For verification, the project has to build without ambiguity errors. A round-trip check should confirm behaviour is unchanged. Setting OrderDate, RequiredDate, ShippedDate or Freight to null should read back as null, not DateTime.MinValue or zero, as the comments promise. Setting them to values should read back the same values. Property-change notifications should still fire with the same property names.